The phone page tests create and drive WinForms controls straight on the xUnit worker thread. That thread is probably not an STA UI thread, so these tests can be flaky or fail depending on which thread runs them. Each phone test should build and use its controls on a proper UI thread, so the results are reliable.

Right now both tests in PhoneTests are ordinary method bodies. They create AppSettings, a SipService and the page, press keys and read controls such as btnDnd, all on whatever thread xUnit hands them. WinForms controls expect to be made and used on one STA thread. xUnit workers probably aren't that, so the tests are at the mercy of the runner's threading. The Ui helper already exists and already provides Field and a Run method. My plan is to turn each test into an expression body that passes its whole original block to Ui.Run as a lambda. Nothing inside the tests changes.

I prefer this to a custom STA test attribute. It is a small change in each test and keeps the threading rule in one helper. Ui.Run has to pass assertion exceptions back to the caller and wait until the work is done, or failures would be lost. The `using` disposals of SipService then happen on the UI thread, which is fine. Other UI test classes probably need the same wrapping, and that still needs a look.